The collector label routine runs two Firebird queries and never closes either data reader, so each call leaves readers, and probably their cursors or connections, open until garbage collection. Repeated use can exhaust database resources. Both readers should be released as soon as the code finishes with them.

Right now `ExecuteQuery` returns an `FbDataReader` in two places. The first, `tbl`, reads the RID from `IS$ADDUPDTCOLETAETIQUETAS`, and the whole `if (tbl.HasRows)` block works under it. The second, `rd`, only feeds `ret = rd != null && rd.HasRows` inside an inner try. Neither is disposed, and the surrounding try/catch means an exception also skips any cleanup. The least intrusive fix is a `using` around each reader. It disposes on both normal exit and exceptions, and unlike an explicit `Close()` in a finally block it needs no extra variables or restructuring.

Without braces, each `using` covers exactly the next statement. For `tbl` that statement is the entire `if` block, so the reader stays open while the nested query runs. I should still check whether `ExecuteQuery(query, false)` can share a connection with an open reader. For `rd` it covers only the assignment. That is fine because `HasRows` is read before disposal, and `using` tolerates a null `rd`. A test should run the routine many times in a row, confirm it does not run out of connections, and confirm the returned result stays the same.